When a Steam or Discord invite arrives while the player is already in a room, the client doesn't leave that room first. If the join then fails, the menus can stop taking input, Play Local can't work while still connected, and Play Online keeps retrying the invited room instead of making or joining its own. An invite should leave the current room the way Back from the mode selection does. After a failed join, the player should return to a usable, disconnected main menu where Play Online behaves as usual.

Today Connect sets connecting and then either calls JoinRoom or connects first, with no regard for PhotonNetwork.inRoom. JoinRoom calls PhotonNetwork.JoinRoom(roomToJoin) for the invited room, but nothing resets joinRandomRoom afterwards. A later Play Online therefore aims at the invited room again. When the join fails, the handler clears connecting and announces "Could not join room …", but the client stays connected, which probably blocks Play Local.

To leave the current room, I reuse the same path as Back. In Connect I call IngameMatch's BackToModeSelectionCall, then Return on the first object the mode selection enables, rather than writing a separate leave sequence. In JoinRoom I set joinRandomRoom to true before joining, so the invited room is tried only once. On failure I call PhotonNetwork.Disconnect.

That first enabled object is the open/close room switch, which the scene setup has to add to objectsToEnable, since the switch turns itself off offline.

Tests should cover three things:
- An invite while in a room, followed by a failed join, leaves the main menu active with no Wizards, and the next Play Online makes the player's own room.
- Play Online after a failed Steam invite does the same.
- Going online after a local game shows the switch again, and it still closes the room.